The comments in the Melnotro service tests start with short labels such as S1, S8, C1, S2, S7 and S9. These appear to tie each test to a list of scenarios or checks, but a reader of the test file cannot tell what those codes mean or where they are defined. Labels that no longer point anywhere mislead more than they help. The comments should stand on their own, describing what each test checks in plain words. Where a comment is nothing but a label, it should go. The tests themselves should behave exactly as before.

Several test methods open with a comment that begins with a scenario code. IndexLifecycle carries "S1, S8", InvalidSchemaIsAFault carries "C1", QueryFiltersByEachFieldType "S3", QueryExCountsFacetsAndFolders "S4", FetchAllParametersListsFacetsKeptAcrossClose "S5" and QueryDbgRunsFromPlainArguments "S6". In each of these the code is followed by a colon or comma and then a sentence saying what the test checks. LaterDocumentWithSameKeyReplacesEarlier and FlushCacheReportsMemory have comments that are only codes ("S2, S7" and "S9"), with no description.

The problem is that the codes depend on a numbering kept somewhere else. From the test file alone a reader cannot find out what S4 or C1 stands for. Other files are changing alongside this one, and probably the list those codes pointed to is being reworked or dropped, which would leave the codes dangling. In any case, the descriptive half of each comment already says what matters, so the codes add nothing a reader can use.

I could renumber the codes to match a new list, or add a legend at the top of the class. Both keep the test file tied to an outside numbering that can drift again. Dropping the codes and keeping the plain descriptions is simpler and removes the dependency for good. For the two comments that hold only codes there is nothing left once the code goes, so I delete those lines outright. The method names LaterDocumentWithSameKeyReplacesEarlier and FlushCacheReportsMemory already say what they check, so they need no extra comment.

When trimming, I have to keep the wording of each description exactly as it is. That means cutting only the leading code and its separator and leaving the sentence intact. For example, "S4: facet counts when GroupAware, …" becomes "facet counts when GroupAware, …", and the "C1:" prefix comes off the sentence about the fault's detail naming the exception class and message. For IndexLifecycle, both codes and the comma between them go. No code, attribute or assertion is touched. The Fact and Theory attributes, the InlineData rows for InvalidSchemaIsAFault, and calls such as CreateParts, Call, Query and QueryEx all stay the same.

If other places also mention these scenario codes, they should be checked in the same pass so nothing points at a label that has gone away. Examples would be other test files or a document describing the service's behaviour. I still need to search the project for strings like "S1" or "C1" used as labels rather than assume there are none.

Since this is a comment-only edit, there is no new behaviour for a test to pin down. The existing tests are the check. They should compile and pass exactly as before. That confirms I removed only comment text and did not accidentally edit a neighbouring line such as a CreateParts call or an assertion.